Two comments in the Renrotec gift card service code carry internal tracker ticket tags in front of their explanations: the one on the balance-equality check in the refund flow, and the one on the five-second wait in BalanceInquiryAsync. The tags mean nothing to readers who lack tracker access. Strip them so only the plain explanations remain, leaving behavior unchanged.

The refund path calls BalanceInquiryAsync to fetch the ending balance, falling back to the card's stored balance when the response is null. If the balance comes back unchanged, the code adds AdjustedPrice for a Refund transaction, because the proxy failed to update the server. BalanceInquiryAsync blocks for five seconds with Thread.Sleep before it calls _giftCardManager.BalanceInquiryAsync, giving RENROTEC time to apply the refund. Both comments start with a ticket key. The prose after each key already explains the reason, so the keys add nothing a reader can act on.

I'll delete only the ticket prefixes. The explanations, including the existing "to to" wording, stay as they are. The blocking Sleep inside an async method and the .Result call are open to question, but changing them would alter timing and behavior, which is outside this task. Since only comments change, there is nothing new for a test to check. It's enough to confirm the build still succeeds and that no other tagged comments in this file were missed.